The drag-to-reorder code in the OCR image queue has misleading and dead bits. A helper named as if it clears the insertion index actually returns the index the drag started from, and an unused local copy of that index sits in the drop handler. Make the code say what it does, with reorder behaviour unchanged, so the next reader isn't misled.

In the drop path, `fromIndex` is assigned from `DragFromIndex`, but every later use reads `DragFromIndex` directly, so the local does nothing. I'll drop it. The insertion-index lookup has three early exits: not dragging for reorder, no `ImageFileInfo` ancestor under the pointer, or a negative index. All three call `ClearInsertionIndex()`. That name suggests it resets some state, yet its body only returns `DragFromIndex`. The real meaning is "fall back to where the drag began", so a drop in a dead zone maps back to the source index. Then `toIndex != DragFromIndex` is false and `MoveFile` is skipped. Renaming it `FallbackInsertionIndex` states that directly.

Inlining `DragFromIndex` at each call site would also work. A named helper keeps the intent in one place, though, so I'm keeping it and only renaming it. Behaviour must not change, including the clamp to `items.Count - 1` and the zero return. A test should pin that hovering off any item, or hovering while not reordering, yields the drag's source index, which means no move happens. I also plan similar tidy-ups in sibling views, renaming `vm2` and `vmList` to `reorderVm` and removing redundant casts.